A test that waits for the measured frame rate to rise above 30 before building two waves is unreliable. It checks FPS_Static.Fps as soon as it starts, before any frame has run. It should wait only on real frame-time measurements so it passes consistently.

Right now the test goes straight into f.RunUntil with the condition FPS_Static.Fps > 30 and a limit of 120. The comment next to it says the frame time is measured over the game's first second. The condition may be checked before a single frame has gone through the fixture, so Fps can hold whatever value it starts with or was left with. It might be above 30 already, and then the wait ends at once and proves nothing. Or it might not be ready for the first check.

I'll run one frame with f.RunFrames(1) before the wait, so the FPS counter has had at least one update. I'm choosing this over raising the 120 limit or changing the threshold, because those leave the first check unchanged. After this, the test should show that the frame rate reaches above 30 within the limit, and then that both the W01 and W21 waves build. I still need to check how RunUntil checks its condition and whether the counter resets between tests.